The EarFun settings code uses a one-letter local helper, `C`, to build the option choices for noise-control sub-modes, ambient modes, microphone and touch-lock settings. At the call sites it is hard to tell what `C(6, "Level1")` produces without scrolling up to the definition. The same readability cleanup is under way in the EarFun controller and profile code, where terse names and bare command numbers are being replaced with descriptive ones. Rename this helper so the choice tables read on their own. Every setting must keep exactly the same values, keys and order.

The method that lists the choices for an EarFun setting defines a local function `C(int v, string key)`. It returns a `DeviceOptionChoice` whose label key is "EarFun_" plus the given suffix and whose argument is null. A switch expression over the setting then builds the choice lists, mostly from calls to `C`. Sub mode has several arms: Tw700 first, then the tw600, hp1000 and tw230 variants, and last a fallback of Strong and Wind. Ambient, Mic and TouchLock follow. AutoOff builds its entries directly, starting with a 255 "Never" entry, and any other setting gets an empty list.

Nothing here is broken. The problem is how it reads. A single letter tells a reader nothing, and these rows are long. The Tw700 and hp1000 rows hold seven calls each, so the helper's meaning has to be kept in mind while scanning them. The related files are getting the same treatment. Magic command numbers become named members such as `EarFunSettings.PlayList` and the equalizer command constants. In the profiles, `Q` and `E` become `QccFeatures` and `EfFeatures`. Renaming `C` to `Choice` fits that pattern.

I considered two other approaches. One is to drop the helper and write `new DeviceOptionChoice(...)` inline, the way the AutoOff arm does. That would roughly double every row and repeat the "EarFun_" prefix dozens of times, which is the very thing the helper exists to avoid. The other is to turn the helper into a private static method on the class. That would widen its scope for no benefit, since it is only used in this method. Renaming the local function keeps the structure and only makes the intent clear. `Choice` does not collide with `DeviceOptionChoice` or with anything else in this method.

The behaviour has to stay identical. That includes the numeric values in every arm, and their order matters for display: Tw700 runs 0, 4, 6, 5, 3, 2, 1 and hp1000 runs 6, 0, 5, 4, 3, 2, 1. It also includes the Gaia-dependent Ambient values, 0 and 1 for Gaia models and 1 and 2 otherwise. The auto-off mapping of a stored 0 to 255 comes before the switch and is unaffected. The arm order also stays as it is, so Tw700 still wins over any Variant match, as the comment says. Since this is a purely mechanical rename, I will change every call site in the same step. No code outside the method can see the local function, so nothing else needs updating.

For tests, the useful check is that the choice lists are unchanged. For each setting and a representative model per variant (TW700, TW600, HP1000, TW230, a plain QCC model, and an ef model for the Sub fallback), the test should assert the exact sequence of values and keys. It should also cover Ambient on Gaia and non-Gaia models, and confirm that an AutoOff value of 0 resolves to the Never choice. If such tests already exist, they should pass without edits.